The splash screen code uses misleading names. The resource helper's name says it returns a bitmap handle, but it actually returns a COM stream over the resource bytes. The local that receives the splash image is named like an HBITMAP, but it is a global memory block holding a DIB that gets freed with GlobalFree. Someone reading this could easily mix up handle types. The names should say what the values really are. Behaviour must not change.

The resource helper finds the resource by id and type, copies the raw bytes into a newly allocated global block, and wraps that block in an IStream. Its doc comment says this, and so does its return type. Its name, GetHBitmapFromResource, does not. In the splash setup, the stream goes to CreateBitmapBits, which writes into an out parameter called hbmpSplash. That value is then passed to CreateDIBPatternBrush and released with GlobalFree. Both uses only make sense for a global memory handle to a packed DIB, not a GDI bitmap handle. An HBITMAP would be released with DeleteObject. So the "hbmp" prefix invites exactly the wrong cleanup call.

I am renaming the helper to GetStreamFromResource and the local to hDibSplash. I considered changing the helper to really return a bitmap handle so the old name fit. That would be a redesign, though, and the stream is what CreateBitmapBits takes. Renaming is the smallest honest fix. Everything else stays as it is: the call sequence, the ReleaseComObject on the stream, the DIB_PAL_COLORS argument, and the early GlobalFree after the brush copies the DIB.

The helper is private, so any other callers are in this class. I still need to search the project for any other reference to the old name, and also check whether CreateBitmapBits' own parameter names repeat the HBITMAP confusion. No test should change its result. A build plus showing the splash window once confirms the rename is purely cosmetic.